The tests that drive MainForm and its cards do not behave like the running program. The test-button case clears xunit's synchronization context around the click, so the handler's await resumes on a pool thread instead of the UI thread. It then polls the button with sleeps for up to 30 seconds. Tests that load the form can also leave xunit waiting, after the test body ends, on async void handlers that nothing pumps. The form tests should run their handlers on the test thread, as a message loop would, and finish reliably.

Right now the communications test nulls the synchronization context, calls PerformClick, puts xunit's context back, and sleeps in 10 ms steps until TestBtn is enabled again. That way the continuation after the await runs off the form's thread. It no longer tests what the user sees, and it only works if the handler never touches controls across threads. LoadedMainForm creates the form and calls MainForm_Load under xunit's own context. Every async void handler started there is counted by xunit, and xunit waits for them after the test body returns, with no loop running to finish them.

The shared PumpContext handles both problems. Installed in the test body, it takes the handlers out of xunit's count and queues their continuations, and Pump runs them on this thread. So I install it in LoadedMainForm and before the click, then replace the sleep loop with PumpContext.Pump(() => testButton.Enabled). MeterPointTests already moves to the same pattern.

The FTP server fixture is the edge case. It calls _host.StartAsync().Wait() and _host.StopAsync().Wait(). If the test's PumpContext is current, continuations that capture it are posted to a queue nobody pumps during the Wait, and the fixture deadlocks. Starting and stopping through Task.Run keeps those awaits on the pool. After the change, the test should still check the TestResultLabel text and the single "TEST FILE TO DELETE" file, both after the pump.